The float-to-int rounding helper in BasicsWinCtrl is private, so code outside its class cannot use it. Callers have to write their own rounding and saturation, and those copies can drift apart. It should be callable as an extension method on float wherever the namespace is in scope.

ToInt on float rounds half toward zero. It adds 0.4999 to non-negative values and subtracts it from negative ones before truncating. Values beyond the int range saturate to int.MaxValue or int.MinValue instead of overflowing. Its doc comment does not describe the contract well. The other problem is that it is declared private, so it cannot be reached from outside the class. Other code, probably including the new members of the partial ClassExtensions, would otherwise end up duplicating the logic. Making it public is the smallest fix and keeps one implementation. I am not adding a second wrapper or switching to Math.Round, which defaults to banker's rounding and would change results at .5.

Exposing it may create ambiguity with any other ToInt(float) extension visible in the same namespaces. That still needs a look. A test should cover 2.5 to 2, -2.5 to -2 and 0, plus values beyond the int range saturating. Note that the 0.4999 offset means fractions just over .5, such as 2.50005, round down. That is existing behaviour, and I am not changing it here.